Leaving an activity while its worker is still waiting on the completion event leaves that worker blocked forever, because nothing ever signals the event. An early exit such as a cancelled activity should release the waiting worker promptly. Otherwise threads leak and shutdown may hang.

Right now the task started in this activity checks the phone and its PhoneSettings and returns early if SIP registration is not enabled. Otherwise it calls _completionEvent.WaitOne() with no timeout, and only after that does it look at TokenSource.Token. Exit() disposes the event and nulls it, but it never signals it and never cancels the token. So if Exit runs before a handler sets the event, the worker stays parked indefinitely. Passing TokenSource.Token to Task.Run does not help, because that token only affects a task that has not started yet.

I'll make the worker wait on both the completion event and the token's WaitHandle using WaitHandle.WaitAny. Exit() will cancel TokenSource first, so the worker wakes up and the existing ThrowIfCancellationRequested path ends it. I chose this over having Exit call Set on the event, because Set would look like normal completion and the worker could not tell the two apart. One race still needs a look: Exit disposes the event right after cancelling, possibly while WaitAny still holds it. The other activities that use the same blocking pattern get the same fix. A test should call Exit while the worker is waiting and assert that the task ends as cancelled instead of hanging.